The node property grids raise BTException with bare numeric codes such as 1004, 1104 and 1107. Nobody reading the code can tell what these mean, and the same literals are copied across many grid classes. I want each failure to say what it is (setting a node value, drawing the view, changing a value) in a way that stays consistent everywhere.

In the ClockPropertyGrid, SetData catches any exception, logs it and throws BTException(1004). Draw and OnDisplayedValuesNeeded log and throw BTException(1104). OnPropertyChanged hands BTException(1107) to ExceptionManager.Manage and does not rethrow. The same three literals sit in the other grids too: WebPagesAppliances, WebPagesAnswerMachine, EmailNotification, IPEnabling and Ethernet. Where they are written out, the bare numbers give no hint of their meaning. The ErrorCodes enum already lives among the static managers. I plan to cast the matching member to int at each throw site: unableToSetValueNode for 1004, unableToDrawView for 1104 and unableToChangeValueNode for 1107.

Before that, I still need to check that those members have exactly these values. Otherwise callers that match on the code, and any message lookup, would change without warning. I'll keep BTException's int constructor rather than add an enum overload, so the call signature stays the same. Each grid still needs a sweep for any leftover literals. A test should assert that SetData, Draw and OnPropertyChanged still produce codes 1004, 1104 and 1107.